Receiver detection accepts the $PASHR,RID answer without verifying its checksum, so a corrupted reply can be parsed into wrong receiver details. Detection should reject an RID answer whose checksum is bad, reporting an error, the same way the file transfer's identification already does.

Today the detection code decodes MyAnswer as UTF-8, takes everything from "$PASHR,RID" onward, and splits it on both ',' and '*'. The checksum is discarded as just another field and never compared, so a reply with a bad checksum is accepted. The only guard is the rid.Length < 9 check. I don't want a second checksum routine here. The file transfer side already validates the same sentence through Sp4Device.CheckResponse, so I'll call that and depend on FileTransfer. Judging by this use, it probably returns null on a mismatch and otherwise the sentence body without the checksum, so I split only on ','. That assumption needs a check against its actual contract.

A null result sets MyError and the message "Answer RID with a bad checksum." and returns. The field-count check stays after it. A test should corrupt the checksum of an RID reply and expect the read to fail. It should also cover a reply with too few fields. A good reply must still parse every field.